The base energy-function class is hard to read because its locals and parameters have meaningless names like array, array2, num and num2 through num6. This is worst in the projected-scale helper and in the ComputeWeight/ComputeWeights pair. Someone reading the code has to trace every line to learn what each value means: camera weights, thigh length, distance, pixel count, and so on. I want these renamed to descriptive names that match the rest of the collision and camera code. Behaviour must stay exactly the same.

In ComputeProjectedScale, the value in num is the length of the left thigh offset. Inside the camera loop, num3 is the distance from the camera to the position. num4 is that thigh length projected through the camera. num5 is the camera's width times its height in pixels. num6 is the squared projected length divided by the pixel count. num2 sums those shares, each weighted by the camera weight in array. It falls back to 1 when the sum is exactly 0, and the method returns half of it. I'll rename these to cameraWeights, thighLength, distance, projectedLength, pixelCount, share and scale. Each name says what the value is, not what type it has.

ComputeWeights takes a frame array and allocates a fresh zeroed double array. The zeroing matters because ComputeCollisions adds into it rather than assigning; the CollisionCostEvaluator override uses +=. So I'll name the parameter frames and the result weights, and keep the existing comment about the fresh array. In ComputeWeight, the temporary array2 adds nothing, so I'll return ComputeWeights(frames)[0] directly. The call is the same and the result is the same.

Other files are being cleaned up the same way. The overrides of ComputeCollisions in CollisionCostEvaluator and GpuCollisionSolver now name their first parameter frames, so the name matches the base method. Parameter names in C# overrides don't have to match, but matching helps readers. The ordering of operations, the casts to double, the zero check and the 0.5 factor all stay exactly as they are, so floating-point results can't drift. A test should pin ComputeProjectedScale for a known camera setup. It should cover both the case where no camera contributes, which gives 0.5, and a normal case. It should also check that ComputeWeight equals the first element of ComputeWeights for a single default frame.